Three problems in the questionnaire object need fixing. The full export that writes every answer leaves out the questionnaire's "answers may be skipped" setting, so anything reading that XML cannot tell whether unanswered questions are allowed. When answers are copied, a multiple-choice question falls through into the single-answer path and also gets its single selected answer cloned. Building the placeholder dictionary crashes with a null reference when a "RepsForManager" question has no answer. The export should carry the setting the same way the other questionnaire flags are written, copying should clone only what fits the question type, and unanswered manager questions should not break placeholder generation.

Today the all-answers export creates the questionaire element and writes only allow-adding-attachments on it. The comment above the saveToXmlWithAllAnswers call even says this output has no overrideanswerrequired attribute. The value is there: _vo.AllowNonAnsweredQuestions. I will write it as overrideanswerrequired with "yes"/"no", the same way allow-adding-attachments is written. I put it ahead of that attribute on the same element and update the comment so it only says attachments are left out.

In the answer-copy code, the RankedMultipleChoice test is a plain if that follows the MultipleChoice branch. As the comment says, the else at the end of that chain therefore also runs for MultipleChoice questions, so their single SelectedAnswer gets cloned on top of the SelectedAnswers already copied. The type tests are meant to be exclusive, so I make the ranked test an else if. A MultipleChoice question then takes only its own branch, while ranked and other types reach the same branches they reach now. I also rewrite the comment, since the current one describes the fall-through as intended behaviour. Before changing it I check that nothing sits between the closing brace of the MultipleChoice block and the ranked test, because an else if has to follow that if directly.

In the placeholder dictionary, a RepsForManager question builds a PersonBO from q.SelectedAnswer.Values.Id with no null check. I add q.SelectedAnswer != null to the condition, so an unanswered question of that kind is skipped and [REP_ORGUNIT] is simply not added. I do not add an empty default. [QUESTIONn], [ANSWERn] and [NOTEn] are still added for that question as they are now. Consumers that expect [REP_ORGUNIT] probably need a look to see how they handle a missing key.

Tests should pin three things. The all-answers XML carries overrideanswerrequired with "yes" and "no" matching AllowNonAnsweredQuestions. Copying a MultipleChoice question yields its selected answers and does not also clone a SelectedAnswer, while ranked and single-choice copies behave as they do now. Building the dictionary with an unanswered RepsForManager question no longer throws and has no [REP_ORGUNIT] entry.